Preloading atlases crashes if an atlas in the preload list was already loaded on demand through LoadAtlasSprite: the duplicate key makes PreLoadAtlas throw. Preloading should keep going instead, loading that atlas again and replacing the cached entry, so startup order doesn't break the game.

PreLoadAtlas loads at most one atlas per call. It stops once preLoadIndex reaches _preLoadAtlases.Length. Each call passes the current entry to LoadAllSprite and inserts the result with m_pAtlasDic.Add. If LoadAtlasSprite already cached that same path, Add throws on the duplicate key. The index never advances past that entry, so every later call retries it and throws again. The doc comment even records this as known behaviour.

I could skip atlases already in m_pAtlasDic with a ContainsKey check, but the stated goal is that the preload reloads and replaces the entry. So I'll use indexer assignment, which overwrites the entry or adds it, and update the summary comment to match. Anything that still holds the old Sprite array from LoadAtlasSprite probably keeps it, and that needs a look. A test should preload an atlas that LoadAtlasSprite already cached, then check there is no exception, the index advances and the dictionary holds the new sprites.